The AEC CutFill cross-section program does not build cleanly on its own: it still pulls in namespaces from Visual Basic PowerPacks, ValraRen and other libraries that are not available. It should compile and run as a standalone Windows application while still finding its files beside the executable.

Right now this file imports Microsoft.VisualBasic.PowerPacks and ValraRen. Probably nothing here still uses a type from either, but I need to confirm that before dropping them. The same stale imports appear in the other form files (PowerPacks, DXFObjectsClass, AECLogicAcad), so they go too, and each file needs a check that no remaining type resolves only through them. strApplicationPath takes Application.ExecutablePath and cuts it after the last backslash, which is a roundabout way to get the executable's folder with a trailing separator.

I will build it from Application.StartupPath plus a backslash instead. That keeps the contract in the doc comment: a folder ending in a separator, so file names like SlopeDef.xml can be appended directly. It is also clearer than the substring arithmetic.

One edge case needs a look. If the executable sits in a drive root, StartupPath may already end in a separator, which would give a doubled backslash. That is probably harmless for file access, but a test should pin that for an executable such as "C:\App\x.exe" the value is "C:\App\", ending in exactly one separator.